Pulling certificates out of a signature's revocation-values attribute is broken. It assumes a specific revocation-values structure and builds certificate entries in a way that no longer fits how entries are made. Certificates embedded in that attribute should be collected reliably as certificate entries. The response-content conversion also needs to work from a timestamp response rather than a certificate entry.

Right now, the code that reads the attribute parses its first value with RevocationValues.GetInstance. It then wraps each item from GetCertificates() directly in a CertificateEntry. The surrounding extension helpers now expose revocation values mainly through their OCSP responses, and CertificateEntry is built from a Validation.VerificationResult plus a second argument. So the old path no longer lines up. My plan is to read the attribute value as a plain Asn1Sequence. For each element, I parse it with CertificateStructure.GetInstance, wrap it in a CertificateRecord and then a VerificationResult, and pass null for the second CertificateEntry argument. This keeps the existing try/catch around the loop, so a malformed element still falls into the current exception handling and does not escape.

ToCertificateId only reads p.GetEncoded(), so I'm retargeting it to ITimeStampResponse. Callers that pass a CertificateEntry probably need a look. A test should feed in an attribute carrying a sequence of certificates and check that one entry comes out per certificate. It should also check that a bad element is handled by the catch path.